Several places that rotate a rigidbody's velocity store the rotated vector in a throwaway local, then assign it on the next line. This adds noise to the ability scripts for no benefit. The velocity rotations should read as single assignments, and gameplay behaviour should stay exactly the same.

In ZigZag, Start rotates _rb.velocity by -_angle around Z. LateUpdate rotates it by _angle*2 once _counter reaches _period, then flips the sign of _angle. Both places put the rotated vector into a local directionZig and assign it straight back. Projectile follows the same two-step pattern with a Vector3 newOrientation in three places: the mirroring bounce, the three-shot split around the projectile's current direction, and the fan aimed along the caster's anim.transform.up and scaled by the projectile's speed. None of these locals is read again, so they only pad the code.

I am folding each rotation into the assignment and leaving the expressions as they are. The operand order, signs, the -45 + 45 * i offsets and the magnitude scaling all stay the same, so the results match. The counter reset and the sign flip of _angle also stay where they are. Because behaviour should not change, a test only needs to confirm the zigzag, bounce, split and fan directions before and after.